Every button on the tool palette is inert today. Whichever tool is chosen, whether select and move, edit paths, polyline, arc, Bézier, rectangle, ellipse, polygon, text, radial or circular array, auto line or equation, it ignores the mouse and keys and draws nothing. A user can open and save drawings but cannot create or edit anything on the canvas. Each palette entry should behave as its name says: dragging out shapes, picking and moving objects, and editing path nodes, with snapping to nearby geometry where the drawing has snaps turned on.

Right now `Tool` is a concrete class whose mouse handlers all return false and whose `Commit` does nothing. `CreateAll` loops over every `ToolType` value and stores a plain `new Tool(drawing)` for each one. So the tool manager always hands events to a tool that declines them, and nothing happens on the canvas. What is missing is the real behaviour for each tool, not the plumbing around it.

I'm writing one subclass per behaviour and filling `CreateAll` with an explicit dictionary entry per `ToolType`. Polyline and Bézier share `PolylineTool` with a flag, and radial and circular arrays share `ArrayTool` the same way. I'm making `Tool` abstract so a bare placeholder can't slip back in. The cost is that a new enum value no longer picks up a default tool automatically, so someone has to check that every `ToolType` member gets an entry. The drag-to-create shapes (rectangle, ellipse, and probably polygon and arc) have a lot in common, so they'll sit under a `DragShapeTool` base that tracks the press, shows a preview, and adds and selects the object on release. A drag shorter than 1 unit is ignored.

Nearly every tool needs to snap, so I'm putting a protected `Snap` helper on `Tool`. It calls `Snapper.Snap` with twice `HitTolerance` and takes an optional set of objects to exclude, so an object being moved doesn't snap to itself. `Commit` will default to `Cancel`, which means a tool without its own commit drops any half-finished work instead of leaving it dangling. Tests should drive the view model with real clicks and drags and check four things: the kind of object each drag tool makes, its bounds or centre and radius, the undo description, and that the new object ends up selected. They also need to cover selection, shift-click adding to the selection, and moving with the select tool. Snapping should be turned off in those tests so the points land exactly where they're placed.